In the bracket view controller, changing the symbol, account or order type to one where trailing is not allowed, while trailing is on, can leave the bracket wrongly marked as not allowed. Trailing gets switched off, but the bracket should then be judged by the plain (non-trailing) rules for the new selection.

In this branch the code refreshes IsTrailingAllowed from behavior.IsTrailingAllowed and then computes isAllowed1. If IsTrailing is set, it uses IsTrailingAllowed; otherwise it uses behavior.IsAllowed for the current Symbol, Account and OrderType. Only after that does it turn IsTrailing off when trailing is no longer allowed. So in the case the comment describes, isAllowed1 is taken from IsTrailingAllowed, which is false, even though trailing is switched off right after. The editor probably stays hidden or disabled until some later refresh, which is the outcome the comment says it wants to avoid.

The fix is to switch trailing off first and compute isAllowed1 afterwards, so it always matches the final IsTrailing value. I am not adding special handling for this case, because the same ternary then covers every combination. Setting IsTrailing may trigger change handlers that run this method again; that still needs a look. A test should select a symbol where trailing is not allowed but the plain bracket is, with trailing on, and check that IsTrailing is false and the bracket is shown as allowed.